The comments on the in-world social tests (chat, buddies and groups, system messages, quitting) are tagged "Job 10", "Job 7", "Jobs 11 and 27" and so on, and the file's heading speaks of "the in-world jobs of group C". Those job and group labels mean nothing to someone reading only the tests. The account and journey tests carry the same kind of labels. The comments should say in plain words what each test exercises, with the numbered references dropped, so the test descriptions can be read on their own and do not point back to a planning scheme.

Each test in SocialTests opens with a prose comment that describes the scenario well: Return opening the chat bar and the emotes playing on both sides, the other player's nano coming and going, buddy invites through the buddy tab and the player menu, group invites, the buddy chat and warp, the quit menu, and the question box holding input. Every one of these comments starts with a label such as "Job 10:", "Job 7:", "Jobs 11 and 27:", "Job 11's buddy chat and warp:" or "Job 28:". The header calls the whole class "the in-world jobs of group C" and says "in the job tests a second player ... is in the world beside it".

The trouble is that the numbers and the group letter say nothing to a reader of the code. The comment text after the label already states what is checked, so the label is only noise, and anyone who doesn't know the scheme is left wondering where "Job 27" is written down. The account tests ("job 2", "Jobs 3, 4 and 5") and the journey tests ("group F", "Job 16") have the same labels, so I'm cleaning all of them up together to keep the suites consistent.

I could have turned each label into a short topic tag instead, like "Chat:" or "Buddies:". But the sentences already begin with the subject ("Return opens the chat bar", "INVITE TO GROUP in the player menu"), so the simplest edit is to drop the prefix and capitalise the first word that is left. Where a label was woven into the sentence, a little rewording is needed. "Job 11's buddy chat and warp:" becomes "Buddy chat and warp:". In the header, "the in-world jobs of group C" becomes "the in-world social play", and "in the job tests" becomes "in these tests". In the account tests, the header's "Jobs 3, 4 and 5" has to become a description of its own: logging in, choosing a server, and the characters.

The places that need care are the comments where the label carried meaning beyond a bare number. In JourneyTests, "Jobs 17, 18 and 24 across sessions" becomes "Across sessions", and the rest of the paragraph still covers missions, warp registration and tips. "Jobs 16 and 11: mail between two players who are buddies" still reads fine as "Mail between two players who are buddies". I'll check that none of the comments lose the subject of their sentence. I'll also make sure no comment elsewhere refers to another test by its job number, since those references would break once the labels go.

Nothing executable changes. Test names, [Fact] attributes, the Other constant and all the assertions stay as they are. There are no strings in the code that hold job numbers, so test output is unaffected. The other files that carry the same labels are edited in the same pass. I'll also search the rest of the test project for stray "job" and "group" references so none are missed.

Since only comments change, no new test is needed. The check is that the project still builds and the same tests are found and pass as before. After that, a search for "Job " and "group " in the test sources should turn up only ordinary uses, such as the in-game group feature the social tests describe, and no leftover labels.